Two conversation problems need fixing. If the player turns from one AI character to another while the first is still replying, the chat panel ends up showing no character instead of the new one. And after a question times out, the character stays busy and never frees the input. Both states should clear on their own, so the player can keep talking.

In OnConversationEnd the code always calls _messageBoard.Viewer.SetAIUser(null). The end can be deferred until the first character's reply finishes. By then the next character's start may already have set the viewer to him, and this call wipes him out. I'll clear the viewer only when AIUser is still this character's _chatUser. The alternative, cancelling the deferred end, would leave the first character's listeners and state hanging. The other cleanup, including removing the TextAddedFromUserInput handler, keeps running whoever holds the panel, because it concerns only this character.

For the timeout, both request paths reset _responseTextProcessed to false and wait for text that a cancelled exchange never sends. Registering on Processor.CancellationToken to set the flag back to true covers every cancel path, timeout or otherwise. That seems better than patching each caller. Tests should pin two things. First, after turning to the second character mid-reply, the viewer's AIUser is "Bram" and his reply lands on the panel. Second, after a 60-second response delay the fallback line plays, the character stops being busy, the input becomes interactable again, and the character returns to IDLE.